Two sound-manager bugs need fixing. If the audio options are applied again while a voice line is playing, the voice drops to silence partway through. And stopping an effect or system sound by the name it was played under does nothing, because slots are not tied to that name. Re-applying options should leave a playing voice at its current level. Sounds started with a name should be stoppable by that name, so callers can cut specific effects.

Right now SetOptionValue always sets "v01Volume" to par2db(0), which means silence. The comment explains why: the voice sub-volume rests at silence between voices, and PlayVoice sets the real level for each clip just before it plays. But when the options are applied mid-voice, that reset clobbers the level PlayVoice chose, and the voice goes quiet. I will make the reset conditional on voice.Source not playing. I considered having SetOptionValue recompute the per-clip level itself, but that level depends on the clip, which PlayVoice knows and SetOptionValue does not. Skipping the reset while a voice plays is the smaller fix. "v02Volume" and the channel volumes are still set every time.

PlaySound, PlaySystem and the AudioClip overload of PlaySystem all accept a name n, but they never store it on the slot they pick. StopSound, which finds slots by name, therefore can never match. I will assign c.name = n in all three, after the slot is chosen and before Play. The same applies on the fallback path where every slot is busy and slot 0 is reused; that slot takes the new name, which is correct.

The tests should cover two things. First, calling SetOptionValue again after PlayVoice keeps "v01Volume" at 0 dB. Second, StopSound("fx") and StopSystem("sys") leave every slot in both pools idle. StopSystem probably matches by name the same way StopSound does, but I still need to check.